Nothing checks that a user can page back through mail older than the initial sync window, or that removing an IMAP mailbox really cleans up after itself. For a large mailbox, loading older history should come in batches of the requested size. It should say clearly when the whole history is local, and a later sync must not duplicate those messages or report them as missing on the server. Removing a mailbox should leave no account and no stored password behind. Both need test coverage so regressions show up.

Right now the mailbox tests cover adding an IMAP account against the test mail server, syncing it, reading a body and replying over SMTP. They say nothing about history older than the sync window, and the IMAP flow stops before the account is removed. I want one new test for paging older mail and an extension of the IMAP test so it also removes the account.

For paging I use a sandbox account ("Duża", big@firma.example) rather than the real server. That makes the numbers deterministic. After the first sync the inbox should hold 300 messages. A `LoadOlderAsync` call for 200 should return exactly 200 and not report completion. Asking for 1000 next should return only the 150 that remain and report the history complete. One more call should return 0 and still report complete, so asking again after the end is a harmless no-op. The third flag of `LoadOlderResult` stays false in every case. The key edge case is the resync afterwards: older messages now sit outside the sync window, and sync must neither insert them again nor count them as missing on the server. So `MessagesInserted` and `MessagesMissingOnServer` must both be 0, and the folder count must end at 650. The sandbox probably has to serve a mailbox that size for that address, and the sync code has to leave messages older than the window alone. Both still need a look.

For removal I append to the existing IMAP test and rename it to say so. After `Accounts.RemoveAsync`, `ListAsync` must be empty and `Secrets.GetAsync(account.SecretRef!)` must return null. That pins down that the stored credential goes with the account and is not orphaned in the secret store. I check this on the real IMAP account because it is the one that actually stores a password.